In the sync result handling, each result read from the received packet sits in a single-letter local named `t`. That makes the loop harder to read than it should be. Give it a descriptive name so the code reads clearly, without changing what the loop does.

Right now the loop runs `Sync_NumberOfResult` times. Each time it takes `recievePacket.Sync_ResultData` into a local `t`. When `StaticOutput` is set, it overwrites `t.FrameNumber` with `StaticOutputFrameIndex`. It then adds the result to `TestNear.ResultDataList`, passes it to `CheckBinaryForAutoUpAutoDownInSequencer`, and moves `offset_Sync_TestResultData_Or_Actual` forward by `Constants.Byte_Of_TestResultData`. Nothing is broken. The trouble is only that `t` tells a reader nothing, and this is the same kind of vague naming being cleaned up elsewhere, like `sPTestPoint`, `transitionCount1` and `absoluteFramesortime1`.

I'll rename it to `resultData`, since that matches its type `TestResultData`. The variable is local to the loop body, so nothing else in the file depends on the name. I'll check that `resultData` doesn't shadow another name in scope. The behaviour stays exactly the same, including the static-output frame override and the order of the add and the sequencer check. The existing tests should pass unchanged. A test is still worth having to confirm that, with static output on, the frame number in the list equals `StaticOutputFrameIndex`.